Permission flags for several tabs drive the wrong subject buttons. On the 三年级 tab, positions 30 and 31 change the 二年级 tab's 语文 and 数学 buttons and leave the 三年级 buttons alone. The 高考试卷, 中考复习, 中考测试 and 中考试卷 tabs all reuse the 高考测试 tab's nine subject buttons. So whichever of those blocks runs last decides what 高考测试 shows, and the buttons on the later tabs never follow their own flags. Each tab's subject buttons should follow only that tab's own positions in the authority string.

The permission routine reads single characters of `authority` with `Mid` and calls Show or Hide on subject PictureBoxes, one block per tab. The 三年级 block checks positions 30 and 31 but calls `PictureBox语文资知点x2` and `PictureBox数学资知点x2`, the same controls the 二年级 block sets earlier. The same thing happens in the exam blocks. 高考测试 (150-158), 高考试卷 (160-168), 中考复习 (100-108), 中考测试 (170-178) and 中考试卷 (180-188) all write to the nine `...资知点Gkcs` boxes. The comments in those blocks describe the result: the last active block whose tab test passes decides the Gkcs state, and nothing the later tabs compute ever reaches their own buttons.

The cause is a copy-paste of the control names, not a fault in the flag logic. The position ranges, the combined "any of nine" test that shows each tab, and the Else branch that hides the tab all look correct. I only need to point each block at its own tab's buttons. The three-grade block gets the x3 pair, 高考试卷 gets the Gksj set, 中考复习 gets zkfx, 中考测试 gets zkcs and 中考试卷 gets zksj. 高考测试 keeps Gkcs. I want to check that each of these controls exists on the form under exactly these names. If any is missing, this file will not compile, so the designer may need them added.

The existing comments suggest I could keep the sharing and simply reorder the blocks so the "right" one wins. That does not work. Whatever order I pick, one tab's flags would still be thrown away, and the buttons on the later tabs would stay unwired. Every tab having its own row of subject buttons only makes sense if each row has its own driver. Renaming the targets removes the cross-block ordering dependency completely.

Those explanatory comments become false once the blocks stop sharing controls. The notes about later blocks overriding earlier ones and about the last block deciding the final Gkcs state all go. So does the note in 中考试卷's Else branch about the Gkcs buttons keeping an earlier state. I keep the note that 高考测试 uses nine offsets at 150-158. I also keep the remark that 188 is the longest string length any tab needs, since that is still true.

One edge case remains. When a tab's "any flag set" test fails, that block only hides the tab and does not touch its buttons. Previously this let an earlier block's state leak through on the shared controls. Now the untouched buttons belong to the hidden tab, so their leftover state should not matter. The same holds when an `Aective...` check returns something other than 1. I also want to check whether any other handler, such as a click on a subject button, still refers to the Gkcs or x2 names for the later tabs. If so, it probably needs the same renaming to match.

A test should set an authority string with position 160 at 1 and position 150 at 0. It should then assert that the 语文 Gksj box is shown and the 语文 Gkcs box is hidden. It should also set 180 to 1 and 170 to 0 and check that the zksj and zkcs boxes differ accordingly. Another case should have 二年级 flags for 语文 on and position 30 off, and confirm that the x2 button stays visible while the x3 one is hidden. A 188-character string with only the 中考试卷 range set should leave every 高考测试 button unaffected by 中考试卷's flags.